The FTP explorer cannot set up a scheduled download. A user who wants a server's contents pulled into a local folder on a schedule has no guided way to do it. The wanted flow asks for the connection, then the local folder to download into (starting at the local pane's folder), then whether to overwrite existing files, then the schedule. A cancel at any step aborts. The resulting service should download the whole tree, subfolders included. When the server cannot be reached, the job should report failure and go back to idle without stalling the scheduler.

Right now the explorer holds connection settings and has a local folder pane, but nothing turns them into a scheduled download service. I want a public method on the explorer that walks the user through the dialogs in order. It opens the connection settings form, seeded with a copy of the current settings or fresh ones if there are none. Next comes the folder browser, starting at ucLocalFolder.ParentFolderPath. Then a yes/no overwrite question, then Form_SchedulerSettings. From the answers it builds a CJob_FTPDownload wrapped in a CScheduledService with type FTPDownload, status Enabled, and description "FTP Download: " plus the server path. It returns null on any cancel. Any exception is shown with Util.ShowError and also yields null.

I return the service rather than adding it to a manager myself. That keeps the caller in charge of which manager owns it, and it lets a test add it to a private CScheduledServicesManager. One detail matters. The job runs in the background with its own sessions, so I copy the connection settings and turn off KeepAlive and KeepAliveIOOperations on the copy. Probably a kept-alive explorer session could otherwise make the server refuse the job's connections, and the copy keeps the explorer's own settings untouched.

While I'm in the designer files, some cleanup happens alongside. I move the FormBorderStyle assignments earlier in InitializeComponent, before ClientSize. I drop the explicit AutoScale settings from the server-files monitoring settings form and shorten its missing-files checkbox text. I also rebalance the Name and Date Modified column widths. None of this changes the download flow.

The test should drive the real dialogs. It runs two passes: one against the loopback FTP server holding top.txt and folder/inner.txt, and one against a free port with nothing listening. Each pass fills the connection form, accepts the folder dialog's default, answers No to overwrite, and picks a one-time run today. It should assert the description and service type, hook JobCompleted, and add both services to a manager that is stopped in a finally block. After waiting for both completions, the test checks three things. Both files land under the local folder with the right content. The reachable job reports success and Idle. The unreachable one reports failure and also returns to Idle.